The clash grouping and testing code no longer builds against the rest of the project. The switches that branch on a grouping item's `Type` no longer match their `SClashesTestGrouping.TypeEnum` case labels. Several logging calls (`Log.Error`, `Log.Warn`, `Log.Info`) and the group-name helper call `computeGroupName(context, grouping, group)` no longer line up with what the surrounding code provides. I want this file to compile again and keep its current behaviour. That means the same grouping by brand, grid, level and so on, the same group names, and the same log messages.

Three switches branch on `groupingItem.Type`: the ones in `getClashEntityId` and `getClashMetadata`, and the per-type block inside grouping that follows the `context.validMetadata.Contains(groupingItem.Type)` check. All of them use `SClashesTestGrouping.TypeEnum` case labels. That only compiles if `Type` is itself that enum. The item's `Type` is probably now stored as an underlying value rather than the enum, so the case labels no longer match. I will cast to `SClashesTestGrouping.TypeEnum` at each switch rather than change the item's field. The item type is outside this file, and the `validMetadata.Contains` call apparently already works with the raw `Type` value, so I leave that call alone. If a raw value has no named enum member, it simply reaches whatever default branch each switch has, which is the same as before.

The logging calls use `Log.Error`, `Log.Warn` and `Log.Info`. I move them onto the names the logging class probably offers now: `Log.Warning` for the clashes-limit message, and `Log.Write` for the run-cluster timing line and for the guid parse failure in `groupindByPropertyKeyAsync`. The message texts and format arguments stay exactly as they are. One catch is that the guid parse failure was logged as an error and will now go through plain `Log.Write`. I should check whether a more severe entry point exists, so the message does not lose its prominence.

The group naming step calls `computeGroupName(context, grouping, group)`. The helper that is probably available is `makeGroupName(group, grouping)`. It takes the group first and does not take the metadata context. Its result is still unpacked the same way, with `Item1` checked through `IsOk`. I need to confirm that the context-free helper gives the same names for every grouping type, especially the ones that rely on metadata lookups. If it does not, the context has to reach it some other way.

A test should confirm that the project compiles. It should also run a clash grouping for each `TypeEnum` value and check that the branch chosen, the grouping results and the group names match what is expected. It should cover an unparseable guid, which must still log and group under `Guid.Empty`. Finally, it should cover a clashes limit of zero or less, which must fall back to 1000.